When the stored save data is cut short, for example by an interrupted write, starting the game should not break. It should start from a fresh default save with nothing thrown, so the player can still play instead of hitting a failing startup.

The save lives in PlayerPrefs under "serializedData" as one string. Deserialization goes through SaveManager with its VersionDeserializationBinder, which suggests a binary formatter. A truncated payload probably makes the deserializer throw partway through the stream. I still need to confirm whether Load or the GameManager startup path catches that today. If neither does, the exception escapes into startup. I want a corrupt or incomplete save treated like a missing one, with defaults loaded. I'd rather do that where the data is read than have each caller guard it, so every path benefits. The catch should stay narrow enough that real programming errors aren't hidden, but still cover every way a cut-off stream can fail.

The test saves a real payload with coins set to 500. It then drops the last three characters and starts the game. It asserts that coins is 0, which shows defaults were used rather than a half-read object, and that EngineHost.Exceptions is empty, which shows nothing was thrown or logged as an exception.